Several services are exercised only shallowly. The settings test never confirms that the run's bucks values and the bucks and spins milestones ship with the bundled settings when the server has nothing. The truck-ad test uses a hand-built object instead of a real truck tile taken from the pool, lets the priority campaign win with no competing valid campaign, and never checks that trucks passed are recorded at game over. An "inapp:" message action is never tried. The aim is to cover all of these paths as players actually reach them, so regressions in them get caught.

Right now the offline-settings test launches against an empty server, waits out the timeout, and checks only that settings.txt was requested once. That shows the fallback happens but says nothing about what the fallback holds. The run depends on list settings such as BucksValues, BucksMilestones and SpinsMilestones. If the bundled copy lacked them, the game would quietly fall back to whatever default the caller passes. So I want to ask FetchSettings.GetInstance.GetListSetting for each key with an empty default list and require a non-empty result. An empty default means a non-empty answer can only come from the bundled data.

The truck-ad test is the weakest part. It creates a bare GameObject, adds TruckAds and a MeshRenderer with an Unlit/Texture material, and calls HandleTruckAds(true) directly. That proves the component can swap a texture. It does not prove that a real truck tile gets its ad when the generator places it. The wiring that matters is the prefab's renderer assignment and its reaction to leaving the pool. So I'll instantiate Resources "Tiles/AlleyTiles/SingleTruck" and broadcast OnPoolRemoval, the way the generator does. Then I'll read the texture through the tile's own TruckAds component. I prefer this to patching the hand-built object further, because only the prefab tells me whether its renderers are hooked up.

The campaign fixture also gets a second valid entry, "fill", with a truckAds list containing fillA. It goes between the priority "promo" campaign and the "broken" one. Until now "promo" was the only usable campaign, so picking it proved nothing about priority. With a competing campaign in the list, expecting truckA still, and trucksActuallySeen still at 1, shows that the choice is not down to being the only option. I'm not adding bundle files for fillA. The priority campaign should be the one whose assets are requested, and "broken" still has to be skipped without error.

Seeing a truck should also leave a lasting trace. After the tile is shown, I'll call TruckAdControl.instance.GameOverHappened() and expect the PlayerPrefs key TruckAdCampaign_promo_TrucksPassed to read 1. That ties the per-campaign key name to the campaign's uniqueId and checks that the count is written at game over, not lost with the run.

For message actions, I'll append "inapp:gems_5000" to the actions already raised. The test checks that the request reaches the store with exactly that product id, through GoogleIAB.PurchaseRequests. It also expects the action's outcome to be false, since in the test environment the purchase ends up cancelled. That appends a false to FLIPUnityBinding.ActionOutcomes after the existing seven. The earlier inventory assertions stay as they are. Granting nothing here matters: the spins and gems deltas must not move because of the purchase attempt. NoExceptionsIn("FLIPAppActionHandler") should still hold.

The same sweep puts similar checks in other suites. After the pelican pickup and after spending a resurrect, the pelican's particleOnFollow should be playing. Those live in their own files. The result should be a settings test that pins the bundled values, and a truck-ad test that runs the real tile, resolves priority against a rival campaign, and persists trucks passed. The message-action test should cover a cancelled in-app request.